The trim inspection entity no longer builds against the reorganised core library. MainDb now lives inside Core.Business and has to be imported statically. The enum's empty member is now called Unknown, not None. Some imported namespaces no longer resolve. The class needs to compile again, and its inspection-type display name should still come out empty when no type is set.

Right now the file imports MainDb as a namespace, along with Core.Business.Enums.CRM, Core.Business.Services.Archives and the carton packing namespace. Its TrimInspectionTypeName getter compares TrimInspectionType against TrimInspectionType.None. After the shared library reshuffle, MainDb is a type under Core.Business, so it needs "using static Core.Business.MainDb". The enums' sentinel member is Unknown, so the None comparison no longer compiles. The sibling entities are being moved the same way (TrimInspectionDetail, TrimInspectionMatrix, TrimInspectionStation, the TrimPO header), and I'm keeping this file consistent with them.

For the three imports that no longer resolve or aren't needed, I'm commenting them out rather than deleting them. That matches what's being done to Core.Extensions.Queryable elsewhere, and it keeps a record in case something in the file turns out to depend on them. I still need to check that nothing here uses a type from those namespaces.

The guard keeps its meaning. An unset type, which is probably the enum default, gives string.Empty instead of calling GetAttribute. A test should pin down two things: Unknown yields an empty name, and a real type yields its FieldInfoAttribute name.